Buying an item in the in-game item shop can put it into a slot that already holds an item instead of into an empty one. A purchase should fill the first free player slot, and fail when none is free, so that owned items are never overwritten.

The purchase loop goes over the keys of GameDataManager.itemSlotDict. It gives the item to the first slot for which mainChar.CheckGainItemSlot(dict[item], maxCount) is true, calling ModifyItemDict(itemId, 1) and then updating that slot's UI. That check is asked about the item already in each slot, not about whether the slot is empty. So it can accept an occupied slot. It probably answers whether the item already there can still stack under maxCount, which is a different question from whether the slot can take the new item.

The rule the shop needs is simple: a slot is free when its value is HLItemController.HLItemID.None. I test that directly rather than reworking CheckGainItemSlot, since other callers may depend on what it does now. That still needs a look. The comment on the loop changes to say the first free slot takes the item and false means no slot is free. The mapping from 0-based dictionary keys to the 1-based slot numbers used by UpdatePlayerSlotUI stays as it is. Tests should pin three cases: a purchase fills the first empty slot, an occupied slot is left alone, and with every slot full the purchase returns false.